The merge loop that substitutes field values into the email body uses a local called strT1 to hold the bracket-free field name. That name says nothing about what it holds. The same applies to short or misspelled names in nearby code, such as lasFileName, ifs and strfile. I want these locals renamed so their purpose is obvious when reading the merge and preview paths. Behaviour must stay exactly as it is today.

In the send routine, strSelectTo is split twice on the separator c. Once it is split as is, keeping the « » tokens. Once it is split after the brackets are stripped. Inside each per-record loop, strT1 takes the stripped entry at index i. It is used as the column key into dr, and that value replaces the bracketed token in strMergeString. This happens in two places, one around line 482 and one around line 577. A reader has to trace back to the declaration to learn that strT1 is a field name. The existing comment says dr[strT1] throws for a token with no matching column and the outer catch then stops the run, so it mentions the variable by name and must follow the rename.

I'm renaming strT1 to strFieldName at the declaration, in both loops and in that comment. I'm not pulling the duplicated loop into a helper, and I'm not changing how a missing column is handled. Either would change the structure or behaviour, and this is meant to be a pure rename. For the same reason, the companion renames are done alongside: lasFileName becomes lastFileName in the newest-XML lookup, and ifs and strfile become lngFileSize and fileInfo in the preview size check. Every use has to be updated so the code still compiles. No test can observe a rename. The useful check is a build, plus a merge run that confirms tokens are still replaced per record and that an unknown token still fails the same way.